The Level class is hard to read in several places because local names don't say what they hold or say the wrong thing. Puzzle blocks fetched in the resolve and reveal loops are held in a one-letter variable. A flag in the row and column match scans is called as if it meant "a jewel is here" when it really means "this cell can join a run". The list returned by FindAllMatches is named as if it held only horizontal runs. Some casts to Jewel add noise. Clean this up without changing game behaviour.

Three kinds of names in Level mislead the reader. The first is in the eight loops that check and reveal puzzle blocks. For the map ranges 90–99, 190–199, 290–299 and 390–399, they cast GetBlockAtLocation to Puzzle and store it in a variable called s. Then they either return false when IsResolved is false or call Reveal. The letter s suggests nothing. I am renaming it to puzzle in all eight places. The loop bounds, the range checks and the null check stay exactly as they are.

The second is the row scan and the column scan that build runs in FindAllMatches. Each uses a boolean called jewelExists. It is set to true only when the jewel is non-null, its color is not "orb", and it is not destroyed, fruit, acorn or dirt. So a jewel can exist while the flag stays false. Someone reading "if (jewelExists)" could easily think a dirt tile joins a run. The flag really answers "can this cell take part in a match", so I am calling it matchable. The condition itself does not change. The nearby comment about a new run taking its colour from the first matchable jewel after a gap already uses that word, so the new name fits the comment.

The third is in FindBestMatch, which stores the result of FindAllMatches in horizontalMatchList. The existing comment says the list holds rows first and then columns, so "horizontal" is simply wrong. That matters here because the cross-match loop adds every later run that shares a jewel with matches[0], and the vertical ones are the whole point. I am renaming it matchList everywhere in the method: the empty check, the bubble sort, the assignment to bestMatch and the AddCrossMatch loop. I am not touching the sort order, the tie behaviour, or the fact that bestMatch refers to the list entry and is not a copy. The comments that describe those behaviours stay accurate as written.

In the cross-neighbour power-up checks, match.jewels[1] is assigned (Jewel)crossNeighbor.jewels[i]. The same element is already used through PowerUp and IsLocked, so the array is probably typed as Jewel already, and the cast does nothing. Before I drop it, I still need to confirm the declared element type of jewels on that neighbour structure. If it were a base type, removing the cast would not compile, so the compiler will catch a mistake there. I considered pulling the four near-identical power-up blocks, or the eight puzzle loops, into shared helpers. That would change the control flow and widen the review, so I am keeping this to renames and cast removal. Any consolidation can be a separate change.

Every rename is to a local variable inside one method, so nothing outside Level can depend on these names. The file has no other edits. The only risk is a name clash with an existing local in the same scope. None of the affected methods already declares puzzle, matchable or matchList, as far as I can tell, and the compiler will confirm this.

Behaviour must be identical, so the existing tests on match detection and puzzle resolution should pass unchanged. If coverage is thin, the useful checks are these. A dirt, fruit, acorn or orb cell breaks a row run and a column run. FindBestMatch returns the longest run, with rows ahead of columns on equal length. A puzzle in each of the four ranges blocks the resolved check until it is resolved, and Reveal reaches each of them.